On the molding detail board, a hub message from another tablet refreshes the molded line items more than once after the board has appeared again. The refresh also changes the bound list off the main thread. Each message should refill the list exactly once, on the main thread, no matter how often the page has appeared.

Today the "ReceiveMessage" handler is registered inside `connect()`. That method probably runs every time the page appears, so each visit adds another handler to the same connection. One message then triggers several refills. Each handler also uses `Task.Run` to call `App.DC.Sync2()`, clear `MoldLineItems` and add the new items. That changes an ObservableCollection bound to the UI from a background thread, and the parallel runs can overlap and interleave their clears and adds.

My fix is to register the handler once, next to the setup that wires the connection's other handlers, which is probably the constructor. The handler will just dispatch `Sync` through `Device.BeginInvokeOnMainThread`. I need to check that `Sync` still does what the inline body did: set IsBusy, run Sync2, and refill when ShiftId is set. I considered keeping the registration in `connect()` behind a guard, but registering once is simpler. The inbound view model has the same bug, so it gets the same fix. The test should show the list is cleared once, with every change on the main thread, after the page is left and shown again.